The slot-tap handler in the character equip screen stores the matched slot position in a local variable called `num`. That name says nothing about what the value holds, which makes the bounds check against the released slot count hard to follow. Rename it to something descriptive. Behaviour must stay exactly the same: the same slots are accepted or ignored, and the same side effects happen.

The handler walks `SVO.on_view_chara.slot` looking for the entry whose `no` equals `a_slotNo` and stores that position in `num`, which starts at -1 as a "not found" marker. It returns early when `num < 0` or when `GetReleasedSlotCount() <= num`. Only after that does it set `clickLock`, play the common sound effect and assign `selectedSlotVo` from `slot[num]`. The existing comments already explain the -1 sentinel and the released-count boundary. Even so, a reader has to work out that `num` is an index into the slot list and not the slot number itself. That matters here because both a slot number and a slot index are in play.

I am renaming it to `slotIndex` and changing every use: the initialisation, the assignment in the loop, both halves of the guard, and the indexer. I keep the loop, the `<=` comparison and the order of the lock and the sound call exactly as they are, so behaviour does not change. Because the variable is local, nothing outside the method depends on the name. The other edits that come with this one probably need a quick look to confirm they don't refer to it. Existing tests for accepted and ignored taps should still pass without any change.